AddPanel stores the UI root in a local variable named `rontObj`, which is a misspelling of "root". Nearby code has similar cryptic or misspelled locals, such as `gird`, `massage`, `htmp` and `itmp`. These names slow down anyone reading the panel-stacking logic and invite confusion when searching the code. I want the local names corrected to say what they hold, with no change to runtime behaviour. The root lookup or creation, the depth computation, and the reparenting and transform resets must all work exactly as they do now.

In AddPanel, the local `rontObj` is used in two ways. When no UIRoot exists, it first holds the "gui/UI Root" prefab instance. After that it is always reassigned to `root.gameObject`. It is then used for the depth scan over `GetComponents<UIPanel>` and `GetComponentsInChildren<UIPanel>(true)`, and as the new parent of `uiobj`. The name is just a typo for "root", and the fix is a straight rename to `rootObj` at every use.

I am not restructuring the method while doing this. It is tempting to tidy the instantiate-then-reassign dance or the two separate depth loops. Doing that would mix a behaviour-sensitive change into a pure rename and make review harder. The rename is local to the method, so no callers or serialized fields are affected.

The same cleanup applies elsewhere. In MainView, `ableVale` becomes `enable`, `gird` becomes `grid`, and the local `massage` becomes `message`. The child path "input_massage" stays as it is, because it names a scene object and changing it would break the lookup. In RoleEvents, `htmp` and `itmp` get descriptive names, and `tmp` becomes `resultObj`.

I need to be careful that no new name shadows an existing identifier. `renderers` already sits beside the foreach variable `renderer`, which is fine. I should also check that the `ableVale` rename touches only the parameter, not any callers.

No behavioural test is needed. The project compiling and panels still stacking above existing depths under the UI Root is enough to confirm the change.